Detaching an event handler from one of these COM event wrappers throws a NullReferenceException when nothing has ever been subscribed. That happens because the sink-helper list does not exist yet in that case. Removing a handler that was never added should quietly do nothing, as it does once the list exists, so cleanup code can unsubscribe without caring about the wrapper's state.

Each remove handler takes the monitor on `this` and then reads `this.m_aEventSinkHelpers.Count` before scanning for a sink helper whose delegate matches. The comments say this count covers the sinks of all four event kinds and is read before removal. When no handler has been subscribed, the list is probably still null, so reading `.Count` throws before the scan can start. The simplest fix is to treat a null list as a count of zero. The existing `if (0 < count)` guard then skips the whole body, and the method returns without doing anything. That matches what already happens with an empty list. I prefer this to creating the list eagerly, because whether the list and connection point are set up lazily is a separate decision and still needs a look.

The same pattern appears in every remove accessor, in this file and in the sibling wrappers, so each one gets the same guard. A test should remove a handler on a fresh wrapper for each event kind and expect no exception. It should also check that add followed by remove still behaves as before.